The XML doc comment on the ActiveX wrapper's New method says it starts a new, empty "recording". That wording is misleading, because the call creates an empty sound buffer that may be edited or filled from other sources, not only from recording. Tidy the nearby GetAudioArray body too.

The summary on New(FrequencyConstants frequency, ChannelsConstants nChannels) calls the result a "recording". The method only sets up an empty sound with the given sample rate and channel count, so "recording" suggests the wrong use to anyone reading IntelliSense. I am changing the word to "sound" and leaving the rest of the sentence and the signature alone. Callers see only a documentation change.

In the same area, GetAudioArray stores ocx.GetAudioArray(nSamples) in a local System.Array named tmp and then returns that local. Returning the call result directly does the same thing with less noise. The InvalidActiveXStateException guard before it stays as it is, so the method behaves exactly as before. Nothing else has to change, and no test is needed beyond confirming that the project still builds, since neither edit changes runtime behaviour.